When the game is paused, the gear button, the time bar and the on-screen controls stay visible behind the pause dialog, so players can see and reach gameplay UI while paused. Pausing should hide them, and resuming should bring them back.

Right now ShowPauseDialog in GameplayScript calls ShowControls just before activating pauseDialog. That looks like a slip: it should be the opposite helper. Because of it, the gear button, the time bar and the control objects stay active while the game is paused. The fix is to call HideControls in that spot. This keeps the existing helper pair doing the work instead of toggling each object by hand inside the dialog code. I still need to check that HidePauseDialog, or whatever resumeButtonClicked calls, actually calls ShowControls. Otherwise the controls would stay hidden after resume.

The gameplay test should pin down both transitions. After pauseButtonClicked, none of GearButton's gameObject, TimeBar or controlsArr[0] is active. After resumeButtonClicked, all three are active again. Checking the first control element is a reasonable proxy for the whole set, and I'll fold each set of checks into one assertion next to the existing pauseDialog checks.